Shots around the goal are judged wrongly. A ball that crosses the goal line at an angle just inside a post and runs on into the side net is not counted as a goal. A ball already in the goal can go out through a side net. In Target mode, a fast shot that passes through a target and the goal plane in one physics step scores no points. Goals should count whenever the ball crosses the line between the posts. The nets should hold the ball from whichever side it meets them. Targets, cards and circles in the goal should register before the goal does.

BuildGoal makes the goal phantom area as a thin box 2 × POST_X wide, centred on the goal. It sits GOAL_PHANTOM_AREA_Z behind the line, which is GOAL_Z + 0.5. The nets behind the frame are wider: they span to outerX, which is POST_X + BAR_THICKNESS. An angled ball that crosses the line just inside the post keeps drifting outward. Half a metre back it can be past POST_X, so it meets the side net instead of the phantom box and never scores. I will widen the phantom box to 2 × outerX so it runs from side net to side net. I will also pull it forward to GOAL_Z + 0.35. That is still behind the cards hung 0.3 m behind the line, so they keep their order, but an angled ball has less distance to drift before it is counted.

The net normals are the other half of the problem. Each GoalNetSide gets a normal, and BallPhysics.CheckCollisions compares the velocity with it. If the dot product is negative it calls OnMyTriggerEnter; otherwise it calls OnMyBacksurfaceTriggerEnter. NetBack is set to forward, NetRight to right and NetTop to up, all pointing out of the goal, so a ball moving outward takes the backsurface path. That is how a ball in the goal escapes through a side net. I am making the net turn the ball back from either side, so the front/back split in BallPhysics goes away. After that the normal only matters as the axis DeflectBall reflects along. The comment will say so: each normal has -1 on the net's axis. That makes NetBack back, NetRight left and NetTop down, with NetLeft staying left.

I could instead have kept the dot-product branch and only flipped the normals to point inward. But an inward normal still picks which handler runs, and a ball reaching the net from outside, or grazing it, would still get the backsurface behaviour. One path for both sides is simpler. What I still need to check is whether DeflectBall uses the sign of the normal or only its axis. If it only negates the velocity along the axis, the sign is cosmetic, but a consistent -1 keeps it clear.

Order also matters. CheckCollisions currently raycasts the goal phantom area before anything else, ahead of ActiveGameMode.CheckForCollisions. When one long step crosses both a target and the goal plane, the goal is judged first, and probably the target is never credited. I will move the phantom raycast after the game mode check, so targets, cards and circles see the ball before the goal does. The missed phantom areas and keeper checks stay where they are.

Tests should fly the ball by its own steps through the built scene, with the keeper switched off. A shot across the goal from the right into the left side net must score one goal and never show the ball beyond the left net. A shot crossing the line 0.15 m inside the right post at an angle must count. A shot at the front of the post must turn back with no goal. A fast shot through the large target from 28 m must give points. For the angled kicks, FaceGoalFrom in KickSetup needs an angle parameter that defaults to 180.